When reading a file fails, the error entries that should go into the debug log never land in a proper log file, because the logger is handed the config folder instead of a file path. The read-error messages ("Einlesefehler …") should end up in a debug.log file inside the config folder, so that failed reads can be traced afterwards.

In the file-reading routines of mod_system, each Finally block adds an "Einlesefehler" entry with the file name and failing line to mod_variablen.debugLog and then calls log_debug with pfad_ordner_config and the list. pfad_ordner_config is, going by its name, a folder path, not a file. Probably log_debug writes to whatever path it receives, so writing to a directory either fails or puts the output somewhere other than intended. The narrow fix is to pass pfad_ordner_config & "\debug.log" at all four call sites. I prefer that to changing log_debug to append a file name itself, because log_debug may have other callers that already pass a full file path, and I still need to check whether it does. A shared helper or constant for the path would avoid the repetition, but four identical call sites are easy to keep in step.

Edge cases: if pfad_ordner_config already ends in a backslash, the result has a doubled separator, which Windows usually tolerates. The comment notes that debugLog is not cleared, so each call hands the whole list again. Depending on whether log_debug appends or overwrites, the file may gain duplicate entries. I leave that as is, but it is worth knowing. A test should trigger a read failure and check that debug.log appears in the config folder containing the "Einlesefehler" line.